The setpoint record writer and other record code in OfflineServices are full of redundant casts, such as multiplying setpoints by (float)100, that make the arithmetic harder to read. The casts should be dropped without changing a single byte the records produce.

When the record is written, the code stores a leading short of 1. It then scales Setpoint, O2Setpoint and CO2Setpoint by 100, converts each with Convert.ToInt16 and copies the two bytes of each into recordBytes. The (float)100 cast adds nothing if these properties are floating-point, which they probably are. The literal 100 is promoted to the other operand's type anyway, and 100 is exact in both float and double, so the product and the rounding in Convert.ToInt16 stay the same. I still need to confirm the property types. If one is an integer type, removing the cast would switch the multiplication from float to int, and that needs its own look.

The same cleanup goes across the other record and parsing classes: casts on enum-typed status, byte literals, ushort-to-int indexing and ProbeCalValue results. Each should be a no-op conversion. A test should write a setpoint record with known values, including negatives and fractions that round, and check that the bytes at offsets 2, 4 and 6 match what the current code writes.